The JSON wrapper model classes compare their wrapped text case-insensitively in Equals, while GetHashCode hashes the same text case-sensitively. Two wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, treating case as significant.

Today Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Payloads that differ only in letter case are therefore Equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. It also matters in practice, because JSON values and keys are case-sensitive, so "ON" and "on" should not count as the same payload. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. Making Equals strict with StringComparison.Ordinal is simpler and more correct for JSON.

The comparison stays purely textual, so whitespace and key order still decide the result. I'll fix the comments that claim case is ignored and drop the remarks about the mismatch. The same pattern sits in many sibling wrapper classes, so each one needs the same edit. The null-string behaviour of GetHashCode stays as it is. A test should check that case-only variants are now unequal, and that equal wrappers produce equal hash codes.